The aspect-ratio lines for the subscribed-user screen and the selected-user screen cast both texture width and height to float. Casting one operand is enough to get floating-point division. The redundant cast on the height should go so the lines read more cleanly and match across screens. Behaviour must stay exactly the same.

Right now the aspect ratio is set to `(float)texture.width / (float)texture.height`. Once the width is a float, C# promotes the int height to float for the division anyway, so the second cast does nothing. I'll keep the cast on the width and drop the one on the height. Removing the width cast as well would not work, because two ints would then divide as integers and 1920x1080 would come out as 1 instead of about 1.78. The aspect mode choice and the uvRect fallback stay as they are.

The same expression is used for `_selectedUserScreenAspectRatioFitter` elsewhere, so I'm making the same edit there to keep the two consistent. Other places probably use this pattern too and still need a look. A test should check that a 1920x1080 texture still gives an aspect ratio of about 1.78, not 1, on both screens.